Other parts of the program have no reliable way to learn when a device panel is closed and removed from the device list. This matters for anything that tracks open devices, such as other windows. Removal should be announced the same way device opening is, and other code should be able to read a device's label.

The device panel's removal path deselects itself if selected, takes itself out of hParentWindow.stackPanel_DeviceList, and then tears down its channel panels. Nothing outside learns that it happened. MainWindow now exposes deviceAdded and deviceRemoved events, and it raises deviceAdded itself when it opens a device. The panel removes itself, though, so MainWindow cannot raise the removal event on its own. The cleanest fix is for the panel to call hParentWindow.raiseDeviceRemoved(this) right after it leaves the list. Subscribers would then see the same list state that deviceAdded gives them. I would rather do this than have MainWindow watch the StackPanel children.

Listeners will probably want to show the device's name. So deviceLabel goes from private to internal instead of getting a new property. The ANT_Managed_Library.ANT_Private using looks unused and can go. raiseDeviceRemoved still needs to exist on MainWindow and must null-check the event. A test should confirm that removing a panel fires deviceRemoved exactly once, after the panel is gone from the list.